The check that decides whether a value can stand as a date or a number uses the local names `datumsmixed` and `zahlmixed`. Those names are unclear and do not say what they hold. They should read plainly as "fits as a date" and "fits as a number", with behaviour unchanged, so the role-based selection is easy to follow.

Right now the method computes two booleans. The first is true when `ParseDatum(wert)` succeeds and the value splits into at most three space-separated parts. The second is true when the value contains a digit and no whitespace. With no role, either one is enough. For `RegionRolle.Belegdatum` only the date flag counts, and for any other role only the number flag counts. The logic is fine, but `datumsmixed` and `zahlmixed` suggest something "mixed" that the code never checks, and that misleads readers. I am renaming them to `passtAlsDatum` and `passtAlsZahl` to match the comment above them. This is part of a wider naming cleanup that also touches names like `labelt` and `gebuehrteBetraege` elsewhere.

This is a pure rename. The conditions, the three-part limit and the ternary stay exactly as they are. I will leave the continuation line indented as it is, even though the new name is longer. No behaviour should change, so existing tests of date and number acceptance per role should still pass without edits.